When a headless run fails and RunHeadlessAsync returns false, nothing happens in the caller. The failure goes unreported even though an exception thrown during the same run would be reported. Both kinds of failure should be reported the same way, so that a failed run is never silently treated as a success.

Right now the caller starts context.timer and then awaits RunHeadlessAsync with the engine id, context.html, the JS label and context.RunScript. It throws away the bool that comes back. The existing comment says so: a false never reaches the catch, and only exceptions do. So a run that RunHeadlessAsync itself treats as failed, and probably logs inside, leaves the caller thinking all went well.

The smallest fix is to check the result and throw when it is false. The existing catch then handles it exactly as it handles any other exception, and I don't need a second reporting path. I'll give the exception a distinct message, "GarneNix1/RunHeadlessAsync", so the report shows where it came from. I'll also rewrite the comment so it describes the new behaviour.

A test should check that a false return ends up in the catch's reporting, and that a true return still completes normally.